The formatting helpers that turn a task's or resource's duration, work, effort and variance values into display text sit on a class called TelroFen. The name says nothing about what the class does, so people looking for "how is a duration shown in the grid" cannot find it. The palette task wrapper, the task grids and the resource grid all call it. We want every one of these call sites to reach these helpers through the shared UI utilities class. Grid cells must show exactly the same text as they do today.

In this palette file, the task wrapper exposes a set of read-only Display* properties that the grid binds to. The duration family, the work family, the my-work family, and the start and finish variance properties all call TelroFen.BuildDurationDisplayString. Each call passes m_task.TimeTable and the matching value from the task. The other properties are left as they are. DisplayDateStart and DisplayDateFinish use the short date format. The optional estimate and actual dates use the "g" format, or null when the task has no value, so the cell stays blank. Status image, assignments and priority go through TaskGridHelper.

There is nothing broken at runtime. The problem is where these helpers live. TelroFen is an unclear name for what is really UI formatting. It also holds BuildWorkDisplayString, BuildEffortDisplayString and IsGroupCosting, which the task and resource grids use as well. My goal is for all of these to be reached through UIUtilities. The formatting code would then sit next to the other UI helpers, and a reader following a grid column could find it.

The least risky way to do this is a plain, one-to-one rename at every call site. Each call keeps the same method name, the same arguments in the same order, and the same TimeTable. I could also rework these properties to share one private helper that takes a selector, since they all repeat the same shape. I'm not doing that. Mixing a refactor into a relocation makes both harder to review. The properties are also bound to the grid by name, so they have to stay as separate public properties anyway.

There is one detail I am deliberately leaving alone. In this wrapper, the work properties go through BuildDurationDisplayString, while the task grid's "W" and "WE" columns use BuildWorkDisplayString. I map each call to the UIUtilities method of the same name, so the text shown stays exactly the same. Whether work should use the work formatter here is a separate question. I don't want it slipped into a change whose point is that the output stays the same. I also don't change how null or unset values are handled. The optional date properties still return null when they have no value, and none of them touches TelroFen.

Other files have to move with this one. These include the task grid's column-fill code for D, DE, DA, DR, W, WE, WA, WR and the MyW columns. They also include the row builder that fills DSV, DFV, D through DV and W through WV, along with the IsGroupCosting check in its editing rules. The resource grid's row fill and its per-column refresh are affected too. The UIUtilities side has to offer every helper these sites call with the same signatures, and it probably needs to be reachable from each of these namespaces. That may mean adding a using or a project reference. Once nothing calls TelroFen any more, it can probably be removed or reduced. I still need to search the whole solution for leftover uses before deciding that.

As for tests, a clean build with no references to TelroFen left shows the move is complete. For behaviour, I want a test to check that for a given TimeTable and a few duration and variance values, such as zero, a negative variance and a multi-day span, DisplayDuration, DisplayWorkVariance and DisplayDateFinishVariance return the same text as before. The test should also confirm that DisplayDateStartEstimate still returns null when the task has no estimated start. Matching checks on the task and resource grid rows would show the columns were not mixed up during the rename.